Many UI tests press list cells and buy buttons by calling their handler methods directly, for example "StoryItemCell(Clone)#3 OnClick" or "VegetableScene OnClickBuy", instead of clicking the buttons a player sees. This skips the button wiring and its interactable state. A broken hookup or a wrongly enabled button would still pass. The tests should drive these screens through real button clicks. For locked or unaffordable items, they should check that clicking does nothing, rather than reading a flag, so the suite covers what a player can actually trigger.

Today the tutorial, story and memory tests, and their siblings for farm, vegetables, charm, shop and support items, mix two styles. Menu buttons get a real "click" step ("Story click", "Vegetables click"). Cells and purchase actions get a named method call on a component ("MemoryItemCell(Clone) OnClick", "CharmUPScene OnClickBuy", "SupportItemCell(Clone) OnClick"). Those calls bypass the Button entirely, so the listener registration and the interactable state are never tested. To make up for that, the tests assert `Interactable("_btnStory#3")` or `Interactable("_btnDetailBuy")` as a separate check. That tests a property, not a behaviour.

I will switch every such step to clicking the actual button object: "_btnStory#3 click", "_btnDetailBuy click", "_btnUse click", "_btnMemory click", "_btnFarm#2 click", "_btnBuy#3 click", and "VegetableItemCell(Clone)#2 click" / "CharmItemCell(Clone) click" where the cell itself is the clickable. I considered keeping the method calls and adding wiring assertions, but that doubles the work and still doesn't prove a click reaches the handler. Clicking through the real button covers both at once. The interactable checks then become behavioural. In the story test, clicking the locked "_btnStory#4" must not open a "DefaultDialog(Clone)". In the farm test with 49999 money, clicking buy must leave `FarmLevel` at 1 and money unchanged. In the charm test, a second buy leaves `CharmPoint` at 40 and the salary text the same. A locked charm cell shows no "_btnDetailBuy" at all. The memory test drops its interactable assertion and simply clicks through.

The edge case I worry about is whether a click step honours a disabled button the way a pointer would. If it fired regardless, the new "nothing happens" assertions would fail loudly rather than pass silently, which is the right direction. I also need the button names to be unique or indexed correctly, since "#3" and "#4" select among repeated cells. That indexing should still be checked per screen. Using the support item closes its list itself, so the Escape test that exits from Home gets a variant where the support list has closed first. It should confirm "HomeScene" is still shown before the quit prompt appears.

Other test files need the same rewrite so no step still names a handler method. Some production prefabs may also need buttons wired or named to match; that still needs a look. The tests should pin down three things. Real clicks reach the right handler. Disabled or hidden purchase buttons change no saved state. The tutorial and story flows still finish with the same selections and completion state.